The geometric-transform wrappers in FVIL.GeoTrans report a rejected setter value by throwing CFviException with a bare literal 11. That leaves callers and maintainers guessing what the code means. The invalid-parameter failure should be expressed through the library's named error code, and expressed the same way across the GeoTrans classes.

In CFviAffine, the ClearBackMode and SamplingMode setters call the native CFvAffine setters. When the call returns false, they throw CFviException(11, ...) with a method-path string. The literal 11 carries no meaning at the throw site. The only hint is a nearby "// 11." comment. The same bare literal repeats across the sibling classes: Perspective, Warp, Shift, Mirror, Scale, Rotate, and the NPOINTS functions.

I'm replacing the literal with FVIL.ErrorCode.INVALID_PARAMETER. I'm keeping the message strings and the throw-on-false condition as they are. I'm doing it everywhere together so the GeoTrans classes stay consistent. I still need to confirm that INVALID_PARAMETER has the value 11 and that CFviException accepts that type, either through an overload or an implicit conversion. If it doesn't, the constructor needs a look. The stale "11" comments probably should be reworded too. A test should force a native setter failure and assert that the thrown exception's code equals INVALID_PARAMETER and that its message is unchanged.